The exception handlers in this form's constructor, InitializeDesignComponent, Frm_WF_SelezionaNuovoFlusso_Load and Frm_WF_SelezionaNuovoFlusso_FormClosed pass severities to ClsException.GestException (Blocker, Operator) that no longer match the project's error-type set. Across the project, forms now report through a single Italian-named set of severities (ERRORE, ATTENZIONE, INFORMAZIONE). This form should report its caught exceptions with the standard error severity, so that it compiles against the unified enumeration and logs consistently with the other forms.

Right now each catch block here calls GestException with the exception text, a value from Utility.enumErrorType and the method name. The constructor, InitializeDesignComponent and the Load handler pass Blocker, and FormClosed passes Operator. Other forms in the project use a grab bag of their own names: Failure, Critical, Medio, Basso, Error, TECHNICAL_ERROR, FATALERROR, WARNING and Information. All of these are being folded into ERRORE, ATTENZIONE and INFORMAZIONE. Once the enumeration holds only the unified values, the old names probably won't compile. So this file has to move along with the rest.

Every handler here catches an unexpected exception. The consistent mapping is ERRORE for all four, including the FormClosed one that used Operator. I could try to keep the old distinctions, for example a lower level for the close handler. But the other forms map similar cases (Basso and Error in load and close) to ERRORE too. Only an explicit Information case goes to INFORMAZIONE. I'm not adding new values or a translation layer. I'm only changing which member is passed. The exception text and method-name arguments stay as they are. I still need to check the rest of the project for any remaining references to the old member names. I also need to check whether GestException handles ERRORE the way Blocker was handled, for example whether a message box is shown. The test is simply that the project builds and that a forced exception in Load is logged as ERRORE under "Frm_WF_SelezionaNuovoFlusso_Load".